The bit buffer breaks in three edge cases. Growing a buffer whose capacity is zero never returns. Writing bits that exactly fill the current partial byte is not handled by the "still fits" path. Reserving capacity with an allocator that grows in smaller steps leaves the buffer smaller than requested. All three should just work, because empty buffers and byte-aligned writes are common.

The default growth function rounds the current capacity with Mathf.ClosestPowerOfTwo and then doubles until it reaches the target. A comment already warns that a zero capacity doubles 0 forever, and asks callers to start with at least one byte. That is a trap, not a rule anyone will remember. I'll clamp the starting value to at least 1 so an empty array grows normally. In the bit writer, the fast path runs only when newBitMod < SZ_IN_BITS. When the new bits land exactly on the byte boundary, they still fit in the current partial byte, yet they go down the other branch. That branch probably assumes a spill into a new byte, so the condition should be <=.

The reserve routine calls alloc.Allocate once and trusts the result. A custom allocator that grows by fixed steps can return less than byteCapacity, and the buffer stays short. I'll keep calling it until the capacity meets the target or a call stops growing it. The stall check keeps a non-growing allocator from looping forever, and the existing "no larger, no change" behaviour still holds. Tests should cover growing from capacity 0, a write that ends exactly on a byte boundary (check bitCount and the stored bits), and reserving through a small-step allocator.